In the animal management form, choosing a breed proportion is supposed to fill in the next breed's share automatically from what is left of 16. Today this can fail with an exception instead of filling the field. It happens when the proportion editor is empty, or when its value is not text that parses cleanly as an integer. The remaining share should be computed from the editor's value directly, so users are not interrupted with an error while picking breeds.

Right now the handlers read `swLUE_ProporciónRaza1.EditValue` and `swLUE_ProporciónRaza2.EditValue` by calling `ToString()` and then `int.Parse`. They do this both in the check against 16 and in the subtraction that fills `swLUE_ProporciónRaza2` or `swLUE_ProporciónRaza3`. Round-tripping through a string is fragile. A null `EditValue` throws a NullReferenceException before the parse even runs. A value the lookup stores as a non-int numeric type, such as a decimal, can format as text that `int.Parse` rejects. Using `Convert.ToInt32` on the object itself handles boxed numeric types directly and avoids that string step.

I'll use `Convert.ToInt32` at every read site in both blocks so the comparison and the assignment always agree. The fallback branches and the comments about there being no 0/16 entry stay as they are. One edge case needs attention: `Convert.ToInt32(null)` returns 0. So an empty proportion 1 now gives proportion 2 the value 16, and an empty proportion 2 makes proportion 3 just 16 minus proportion 1. I still need to check that this is acceptable. `DBNull` would still throw, so I should confirm the lookup never produces it. A test should pin down three things. Proportion 1 set to 10 gives 6. Proportion 1 set to 16 takes the fallback branch. Proportions 8 and 5 give 3. It should also fix what happens when either editor is empty.